In the CRS adapter's modify-reservation flow, the local that holds the reservation re-read by ID is named as if it were the pre-modification record. That invites misreading of which dates go to the updated event. It should be named for what it is, with behaviour unchanged.

In the modify branch, the code makes a call with objInnCRSBase, connDBString, intReservationID, the request's ResStatus and pUserID, then reads the reservation back with GetReservationInformation(intReservationID) into a local called oldReservation. Later its StartDate and EndDate are passed to RaiseUpdatedEvent along with objReservation. The read happens after that preceding call, which probably writes the modification. So the name "old" suggests a snapshot taken before the change, which the code does not clearly guarantee. Anyone reasoning about the event's previous-dates arguments could draw the wrong conclusion from it.

I am renaming the local to savedReservation, which describes it as the record read back from storage. I am deliberately not moving the read or changing what gets passed. Whether the event should receive pre-modification dates is a separate question that needs its own look at that preceding call. The local is used in only one other place in this method, at the RaiseUpdatedEvent call, so that is the only other line to update. A test only needs to confirm that the event still gets the same start and end dates as before.